The lobby cards cache warm-up in DownloadNewData always fetches the Android bundle. On other platforms it downloads the wrong bundle and the cache that PreLobbyLogic.LoadLobbyCards reads stays cold. It should fetch the current platform's LobbyCards bundle from the same address the loader uses.

Today DownloadNewData builds its URL by hand: REMOTE_GAME_BASE, then "/Content/", then GAME_VERSION, then a literal "/Android/LobbyCards.unity3d". It checks IsCachedOrFailed against LobbyCardsVersion and then starts RemoteAssets.Load. The comment says its job is to warm the cache that PreLobbyLogic.LoadLobbyCards reads. Because the platform segment is hard-coded, any non-Android build warms an entry that LoadLobbyCards probably never asks for. It also pulls a bundle built for another platform.

I will take the platform segment from Util.GetPromoPlatform(). I will route the rest of the URL through a shared content-URL helper on PlatformConstants, so the base and version prefix are not assembled in a second place. I still need to check that LoadLobbyCards builds its address the same way, because the cache key only matches if both strings are identical. That includes the slashes around the platform segment. The version argument and the OnPromotedDownload callback stay as they are. A test should run under a non-Android platform and assert that the URL passed to IsCachedOrFailed and RemoteAssets.Load is exactly the one LoadLobbyCards requests.